In the mail-sending view model, two things go wrong today. If the "确定发送邮件吗？" confirmation returns no result (null), the send still goes ahead, so mail can go out when the user never said OK. Also, when SendEmailManager.SendEmail returns false for an item, that item is skipped with nothing recorded in Msg, so the user has no way to learn which mails failed. The send should happen only after an explicit OK, and every failed send should be reported by its key.

Right now the confirmation check is `confirm.HasValue && !confirm.Value`. It returns early only on an explicit false. A null from ETRIMP_MessageBoxWPF.Show falls through and the mails get sent. That is the wrong default for something that cannot be undone. I'll turn it around so that anything other than `true` returns. Writing `confirm != true` covers both false and null, and it is easier to read than a negated HasValue check. The comment above it also needs rewriting, because at the moment it describes the null-sends behaviour.

The send loop does the same thing in four branches, one for each template type. It calls SendEmail into `bN`, breaks if `isSuccese` is false, and runs the receipt, file-transfer and persistence steps only when `bN` is true. A false `bN` drops the item without a word. The fix is to append a line to Msg, "邮件(key)发送失败！", right after each SendEmail call, before the `isSuccese` break, so the failure is recorded even if the loop is about to stop. I could pull the four copies into a shared helper. I'll leave that alone here to keep the change small, and add the same single line in all four branches. It is easy to miss one, so I need to check each branch. I'll also update the comment in the first branch that currently says nothing is added to Msg.

Tests should check that a null dialog result and a Cancel both skip sending, and that OK goes ahead. They should also check that a failed SendEmail leaves a line in Msg carrying that item's key, in every template branch, while successful items still go through receipt and persistence unchanged. I'll also need to confirm that Msg is actually shown to the user afterwards, which probably happens later in the method.